When an EWI issue item is written out by its serializer and read back, its issue code (for example "SSC-EWI-0001") comes back empty, even though the file ID and other fields survive. Reports built from stored assessments then lose which issue was raised. The code should round-trip like the other fields.

The EwiSerializer writes a fixed sequence through the context: TopLevelObjectKeys, CodeUnitKey, NodeType, FileId, EwiDescriptionArguments, OriginalNode and so on. The reader pulls the same values back in the same order. Code is never written, so after a round-trip the Ewi has no code. Because the stream is positional, I have to put the new write and its matching read at the same position in both methods. I'll place both between NodeType and FileId, cast the read back to string, and leave the rest of the order as it is. A Code of null should go through the context the same way NodeType does, since both are plain string values.

The change alters the stream layout. Data written before it will probably not read correctly afterwards, so I still need to check whether persisted data or a version marker matters here. For a test, I'll construct an Ewi with Code and FileId set and serialize it to a MemoryStream. The serializer needs a delegate for CommentPos as well. Then I'll deserialize it and assert that both Code and FileId come back. The FileId check confirms that the fields after the new one are still aligned.